Redeeming an exchange code that contains "mg" currently adds the mango amount twice and shows the "芒果 +" message twice. A "zb10000" code also triggers the "zb1000" reward. Each code should grant its own reward exactly once, so players get neither doubled nor wrong-tier rewards.

In the reward section, each reward key is checked with its own independent `text.Contains` test. Two identical `text.Contains("mg")` blocks sit back to back. Each one calls `GlobalData.ChangeValue("mg", int.Parse(num))` and `MessageBoxV2.AddMessage`, so the mango amount and the message are both doubled. The fix is to drop one of the two blocks. The second problem is substring matching. "zb1000" is a prefix of "zb10000", so a zb10000 code also runs the zb1000 branch, which calls `ExCodeZb(5)` and sets `vip` to 3. That branch probably conflicts with whatever the larger tier is meant to set.

I won't turn these checks into an else-if chain, because the branches are independent and a single code may carry several keys. Instead I'll guard the zb1000 branch with `!text.Contains("zb10000")`. One edge case follows from this: a code that holds both tokens will now skip the zb1000 branch. Other keys that are prefixes of longer keys still need a look. A test should check that an mg code adds exactly `num` once with one message, that a zb1000 code still sets vip 3, and that a zb10000 code does not enter the zb1000 branch.